This file of device command handlers has become hard to read and review. Error returns use bare hex values such as 0x80000041, 0x80000004, 0x8000000D and 0x80000307–0x80000309, and nothing says what they mean. Many handlers compute values they never use. Some names are misspelled or misleading: "spped", "ACT" where the IC answer is an ATR, and a keep-alive interval called a default timeout. There are also stray characters in comments. I want the code cleaned up so each failure path states its meaning and the names match what they hold. Clients calling these functions must see exactly the same codes, JSON results and device commands as today.

Most handlers here open with `int args_length = func_args.Count;`, and almost none of them read it again. The calibration and spindle paths copy `sndbuf.Length` into `sndbuf_len` only to pass it to `smart.CmdSend` on the next line. Several result builders serialize `retobj` into `func_result_object` and then assign that to `func_result`. None of this changes behaviour. It does add noise, and it hides the code that matters. I'll drop the dead locals and pass `sndbuf.Length` or `JsonSerializer.Serialize(...)` straight through.

The part that matters more is the raw error numbers. The SMART-81 film check and the calibration default branch return 0x80000041. The file-save path returns 0x80000004 in three places. The SMART-52 write check and the unlock wait loop compare against or assign 0x8000000D. The USB-refusal branches return 0x80000307, 0x80000308 and 0x80000309. I'll switch these to named constants: `ErrorCode.SM_F_NOTSUPPORTYET`, `SM_F_INVALIDPARAM`, `SM_F_WAITTIMEOUT`, and `AdditionalError.SM_F_NETGETSVCCFGERROR`, `SM_F_NETSETSVCCFGERROR`, `SM_F_NETLISTUSERERROR`. I could wrap the literals in local consts in this file, but the agent router also returns 0x80000041u for unsupported functions and should use the same name. One shared set of constants keeps them from drifting apart. Before relying on it, I have to confirm that each constant's value matches the literal it replaces. The SMART-52 timeout comparison is the subtle one: if `SM_F_WAITTIMEOUT` were anything other than 0x8000000D, a write that actually succeeded would start coming back as a failure.

Several renames fix meaning rather than style. `spindle_spped` becomes `spindle_speed`. In the password unlock command, `index` holds the total command length passed to `CmdSend`, so I'll call it `cmd_len`. In the keep-alive setup, `default_timeout` is half of `net_sdk_timeout` and is used as the GetStatus send interval, so `keepalive_interval` says what it is. In the IC contact path, the buffer filled by `ICContactProcess` is handed to `SetCardAtr`. "ACT" is a typo for ATR, so `ic_act` becomes `ic_atr`, and the summary and inline comment change with it. I'll also fix the stray "z" at the start of the base64 padding comment, drop the redundant `System.` prefix on `DateTime`, and drop the `$` on "OK\n", which has no interpolation.

Removing `using static SC2.SmartComm2` needs care. The config structs are written fully qualified as `SC2.SmartComm2.SMART_...`, but some other member may still be reached unqualified through the static import. I'll rely on the build to catch that rather than assume.

The sibling files should get the same treatment so the codebase stays consistent. In the open handlers, `ignore_device_change` actually holds a `DEVICE_CHANGE_ACTION` value that can be RETURN_ERROR, so it becomes `device_change_action`. Redundant `$"{model_name}"` and `== true` go. Unused usings, leftover comments, the `temp` and loop `i` names and a doubled semicolon in the JSON converter get cleaned up. None of these should alter logic.

For tests, I'd pin down each error path's exact returned code. That covers a non-SMART-81 device on the film query, a save path outside the temp directory, bad base64, USB or USBNET connections on the service-config and user-list calls, and the SMART-52 timeout being treated as success. I'd also check that the JSON in `func_result` is byte-identical for the film, device-info and custom-data calls, and that `CmdSend` receives the same buffer length for calibration, spindle and unlock commands.